The job details screen no longer builds against the reworked list widgets that the other Android screens are moving to. It still uses the old section collection call for adding several sections at once, names list properties through the old base list type, names the staff row's accessory property through the button type, and passes the old click argument name to the copy-tasks-from-estimate button. The screen should compile and behave as before: same section order, same task and staff bindings, same copy-from-estimate action. Nothing visible to users should change.

Today the screen builds its sections by calling Sections.AddRange with an array of section factories: customer info, job address and the rest. In the tasks section it binds IsAddButtonVisible, IsNoItemsHintVisible (through InvertedBooleanConverter) and ItemsSource to the job's CanUpdateTasks and JobTasks. It writes those property names as nameof(ListBase.X). The staff row binds IsEnabled and RightItemAccessoryType to CanUpdate, naming the accessory property through ListButton. The copy-from-estimate ListButton gets its handler through a named argument, onButtonClick. Each of these depends on an API shape that the widget rework changes, so the file breaks even though its logic is fine.

The other screens show the new shape. Sections.Add now takes an array where AddRange used to be called. Callers have stopped using some named constructor arguments, and the new list rows derive from ListTextView, which owns the right-side accessory. So I make the matching changes here. I pass the same array to Sections.Add. I name the task bindings through TableViewListSection, because _tasksSection is that type and the properties live on it. I name RightItemAccessoryType through ListTextView. I rename the click argument to click. I could instead drop nameof and use string literals, as one template screen still does, but nameof against the type that actually declares the property keeps the compiler checking the names. These bindings are legacy string bindings, so a wrong name would fail silently at runtime rather than at build time. Before relying on that, I still need to confirm that TableViewListSection really exposes IsAddButtonVisible, IsNoItemsHintVisible and ItemsSource under those names, and that ListButton inherits RightItemAccessoryType from ListTextView.

Edge cases: the array passed to Sections.Add must keep its order, because the timer and new-note section is added conditionally before it and the layout depends on that sequence. The staff bindings stay inside the CanDispatchJobs branch, and BooleanToListItemAccessoryTypeConverter is still built with no arguments here. In another file that converter now takes explicit arrow and gone values, so I should check that its default constructor still exists and still maps true to the arrow. Otherwise the staff row could lose its arrow. The InvertedBooleanConverter on the hint must stay, so that the hint and the add button remain mutually exclusive, as the comment describes.

A test, or at least a manual pass, should confirm three things on a job. When CanUpdateTasks is true, the tasks section shows the add button and no hint, and it shows the reverse when false. For a dispatcher, the staff row is enabled and shows the arrow exactly when CanUpdate is true. Tapping the copy-from-estimate button still calls SelectEstimateAndCopyToTasks. The sections should also appear in the same order as before.